The script helper that drives the game from text commands has grown its own lookup loop and its own word-splitting logic. `Active` should resolve a component by name exactly as the shared `Find` lookup does, and fail only when nothing is found or the match is inactive. The `type` command's text and comment handling should also be simplified, so the interpreter stays small and consistent.

Right now `Active<T>` walks `Object.FindObjectsOfType<T>()` and returns the first component whose name matches. That is a second, private way of resolving names, separate from `Find<T>`. If the two ever differ in which object they pick, a script can click one object and assert on another. I'd rather call `Find<T>(name)` and then reject the result if it is null or its `gameObject` is not `activeInHierarchy`, keeping the same "no active … named …" `ArgumentException`. I still need to confirm that `Find` returns null on a miss rather than throwing, because otherwise the message changes.

In the line interpreter, `type` currently uses `Rest`, which re-scans the raw line to keep the caller's spacing. I'll instead join the already-split words from index 2 with single spaces and delete `Rest`. Runs of spaces then collapse, and leading or trailing spaces are lost. `type X` with no text gives `string.Join` a count of zero and yields an empty string, which is fine. I'm also dropping the `#` check here. Before doing that I need to look at whether comment lines are filtered before they reach this method. If they are not, a `#` line now reaches the switch and whatever its default does. Tests should pin down the multi-word `type`, the empty `type`, and `Active` refusing an inactive object that `Find` still resolves.